In the STUN probing that classifies our UDP NAT, the values saved from the first server that answers sit in four cryptic locals: m0, h0, p0 and sp0. Anyone reading the EIM/SYM comparison, or the later step that restores the mapping, has to trace back to learn which one is the mapped IP, which is the mapped port, and which are the STUN host and port. These should carry descriptive names so the NAT detection logic can be read at a glance. Behaviour must not change at all.

When the first probe succeeds (ok == 1), the loop stores u.MapIp, u.MapPort, hosts[i] and ports[i] in m0, p0, h0 and sp0. The comment explains why: later probes overwrite u.MapIp and u.MapPort. On the second success, MyNat becomes "EIM" if the new port and IP match the saved ones and "SYM" if not, and the loop breaks. After the loop, the saved values are written back into u.MapIp/u.MapPort and stunHost/stunPort, so the first server's mapping is the one logged and advertised. The names say nothing about their roles. p0 and sp0 are especially easy to confuse, because one is our mapped public port and the other is the STUN server's port.

I'm renaming them to firstIp, firstHost, firstPort and firstStunPort. The "first" prefix matches the existing comment about keeping the first success. The "Stun" in firstStunPort keeps it apart from the mapped port. I considered grouping the four values into a tuple or small struct, but that restructures code for what is only a readability fix. A local rename touches only the declarations, the ok == 1 assignment, the EIM/SYM comparison and the restore step.

The variables are method locals, so nothing outside this block refers to them, and no other file needs changes. The edge cases are unchanged. With ok == 1, MyNat is "UNK" and the restored values still come from the single responder. The initial values "" and 0 stay the same, so the ok == 0 path behaves as before. A test would mock two STUN replies and check that EIM and SYM are classified as before, and that u.MapPort and stunPort end up holding the first responder's values.